The test suite branches on TestGame.Taom in several assertions: expected builds, the AutoCareer setting, and the plan picker name. So one run can't pin down the default behaviour. The tests should assert the standard, non-TAOM outcome directly, and overlay-picker coverage should live with the overlay tests.

Right now the build-sync test chooses its expected list by TestGame.Taom. Under TAOM it expects just "Elven Knight". Otherwise it expects "Vlandian Duelist", "Imperial Envoy" and "Company Archer", and it builds the log assertion from expected.Length. The config test asserts AutoCareer equals TestGame.Taom. Because of these conditionals, each test checks something different depending on the environment, and a wrong value in one mode can hide behind the other. I'll make both tests state the default outcome outright: the three named builds, the log text "sync builds: ok, 3 builds", and AutoCareer false. The comment about the career setting being listed only with TAOM still explains why it reads false.

The picker check in the module-load test gets the same treatment and now expects "UIExtenderEx". The overlay case moves to a separate OverlayTests fact, where the overlay picker message is expected. Other tests that read TestGame.Taom probably need the same look. Whether the Taom flag itself is still used anywhere should also be checked before deciding what happens to it.